Our shared animator-parameter hashes live in MetaData under many different names for the same parameter. Examples are tutorialMovieFingerMoveAnimationHash, ANIMATION_MOVE_TRIGGER, TriggerMove, TRIGGER_MOVE and PID_ANI_Move, all meaning "Move". Callers should refer to each Animator parameter by one consistent name. That keeps scripts readable and stops the set of duplicates from growing.

TutorialMovie fires its finger animations through MetaData.tutorialMovieFingerMoveAnimationHash and MetaData.tutorialMovieFingerAttackAnimationHash. These are called from PlayAttackAnimation, TriggerMoveAnimation, TriggerAttackAnimation and one more trigger call just above the attack method. The comment there says the hash has to match a parameter in this Animator's controller, so the hash is really just the parameter's identity. Scripts like TutorialPlayer, MovingObject, LittleSpider and Otto2 refer to that same parameter through their own aliases. The consolidated MetaData names each parameter once (Move, Attack, Idle, X, Y, DieState and so on), so here I point the calls at MetaData.Move and MetaData.Attack. I'm not keeping the old names as forwarding aliases. That would leave the mess in place.

The risk is that a merged field hashes a different string than an old alias did. For example, if the finger controller's parameters weren't literally "Move" and "Attack", SetTrigger would quietly do nothing. So I still need to check the tutorial finger controller's parameter names. Every other MetaData caller has to move in the same pass, or the old fields must stay until they do, or the build breaks. A play-mode check should confirm the finger move and attack triggers still fire.